Writing a field with a null result still passes the null to the result-writing step, and writing a picture that has no attached image data crashes. A null-result field should write no result text, and such a picture should be skipped.

Today c_PQ8 picks between c_OXW(fieldCode, true) and c_OXW(fieldCode, false) depending on whether result is null. That part works: a null result opens the field without a separator. But it then always calls c_CXW(result), so a null goes on to the text writer even though no result section was opened. Writing result text after a field that has no separator makes no sense, and c_CXW probably doesn't expect null. The fix is to guard the c_CXW call with the same null check and then call c_QXW to close the field as before. I'll also update the comment, which currently describes the null pass-through as intended.

The single-argument c_O0W(Picture) reads picture.c_XYA.c_PYL and c_VQH with no check, so a picture whose c_XYA is null throws. If c_XYA is null, I'll skip the call entirely, since there is nothing to size the picture from. Tests should cover two cases: a field with a null result opens and closes with no separator or text, and a picture with a null c_XYA produces no output and no exception.